The time zone picker in the configurator misbehaves in a few ways. When a legacy setting forces the user to choose again, the box shows the first entry, but the stored zone is never changed to match it. A zone whose name is contained in another zone's name can be picked when the user meant the other one. Reloading the tab makes the Return key handler run more than once per press. The selection-changed handler also fails when nothing is selected. The picker should store exactly the zone that is shown, whatever the sequence of events.

At present, when the old non-IANA setting is detected, the code shows the message and sets timeZoneBox.SelectedIndex to 0, but the stored IanaTimeZone stays the same. Whether the IndexChanged handler fires at that point and updates it probably depends on wiring I still need to check. I would rather call setTimeZone with Items[0] directly, so the stored value matches what is shown. setTimeZone walks IanaTimeZoneList and takes the first zone whose Name appears anywhere inside the item text. If one zone name is a substring of another, it can match the wrong one, depending on list order. I plan to require an exact equality match instead. That assumes the item text is exactly the zone name. I need to confirm that the common-zone entries and full-list entries carry no decoration, or they will stop matching. When nothing matches, the previous selection is still kept.

The KeyDown handler is attached on every load of the tab, so each reload adds another subscription and stacks the handler. Detaching it before attaching is idempotent and keeps a single subscription. timeZoneBox_IndexChanged calls SelectedItem.ToString(), which fails when SelectedIndex is -1, for example after the items are cleared. An early return covers that case. Tests should cover these cases: an exact match where one zone name is a prefix of another, loading the tab twice and pressing Return once, the legacy fallback storing the first item, and a -1 index not throwing.